Registering a game host hangs, or reads the wrong name, when the "Starting New Game" marker sits on the last line of the chat log with no line break after it. The host name should come out right there too, and on the first line as before.

The host lookup walks forward one newline at a time with Strings.InStr, starting from LastGame + 1. It stops once it passes BingoPoint and keeps LastGame as the last newline before the marker. When no newline follows the marker, InStr returns 0. Because 0 is still less than BingoPoint, LastGame is reset to 0 and the loop keeps going from the start of the text. It never gets past the marker. So I treat a result of 0 as "no further newline" in both the loop condition and the assignment. The loop then ends with LastGame still at the newline before the marker, and the name taken up to ": " stays correct.

The existing test goes through player.Host, which probably controls the line ending itself. The test should write raw text to player.Chat so the ending is exact. It needs two cases. The first puts the marker on the first line followed by CRLF. The second puts it on a later line with no trailing break. Both should read "Caller" and disable Button_Register.